The camera controller script is cluttered with noise that makes it hard to read and maintain. It has redundant casts on literals and fields, `bool flag = true` locals used only to compare booleans against `true`, casts to `Component` just to reach `.gameObject`, `.gameObject` read off objects that already are GameObjects, and number-to-string done by concatenating with an empty string. I want the startup sizing, fade, level-reset, clear and hint/dialog code rewritten in plain, idiomatic C# so the real logic is visible. Runtime behaviour must stay exactly the same.

Right now `Start`, `Update` and `ShowHintPoints` each declare a local `bool flag = true` and then test things like `PlayerPrefs.HasKey("ShowDialog") == flag`, `fallOn == flag`, `clear == flag` and `show == flag`. Elsewhere the same booleans are compared with `== false`. Many numeric literals are wrapped in a `(float)` or `(byte)` cast. Serialized references such as `HintAlert`, `CompleteAlert`, `Dialog` and `Fon2` are cast to `Component` before `.gameObject` or `GetComponent` is called. Equivalence with `true` or `false` is just the boolean itself or its negation, so these can all go. With them gone, a reader can see the actual conditions: fade in while `fallOn` holds and `FadeAlpha < 255`, fade out while it doesn't and `FadeAlpha > 0`.

The casts are the next thing to check. `3.7F`, `6.4F`, `6.7F`, `1.4F`, `0F` and `255F` are already float literals. The `Color32` arguments 15, 19, 22, 188, 215, 0 and 255 are constant ints inside byte range, so they convert to byte implicitly. `FadeAlpha` is an int variable, so its `(byte)` cast has to stay, and so does the `(int)` on the `Mathf.Lerp` result. Lerp clamps its t to 0..1, so the value always fits a byte.

The one place I need to be careful is the screen ratio. The casts on `scrH / scrW` guarded against integer division. After dropping them, `scrH = Screen.height` and `scrH / scrW * 3.7F` only mean the same thing if the `scrH` and `scrW` fields are declared as float. I need to look at their declarations before trusting the shorter form. The square-screen case, where neither branch runs and the clamp acts on the serialized `OrthoSize`, is not affected by any of this.

For the `.gameObject` noise: `dells` comes from `FindGameObjectsWithTag`, so `dell.gameObject` is the same GameObject, and `Destroy(dell)` destroys the same thing. Dropping the `(Component)` casts on `HintAlert`, `CompleteAlert`, `Dialog`, `Fon2`, `MainObjective` and `T5` relies on those fields already being Component-derived types such as Transform. Since they compiled with a cast to Component and are used through `.gameObject`, that is probably true, but I should confirm each field's type. The connector comparison becomes `PlayerPrefs.GetInt("LevelCounter").ToString() == con.name`. Concatenating an int with an empty string calls the same int `ToString`, so the match is unchanged.

I'm keeping the scope to the noise itself. The `GetComponent(typeof(...))` calls with a cast on the result stay as they are. So does the `((Component) this).gameObject` lookup of `ClickOptions`, and the string-valued `camPos` states. Changing those touches more lines than this cleanup needs, and they can be revisited separately. No other files need to change, because every public signature stays as it is.

To pin down that nothing moved, I'd check these behaviours:
- `Start` produces the same `orthographicSize` for a 1920x1080 screen (6.7), a 4:3 screen (6.4), a portrait screen and a square one.
- In `Start`, the dialog appears only when the "ShowDialog" key exists.
- A fade in `Update` at speed 1 still takes about 0.71 s each way, with the overlay colour stopping at exactly alpha 255 and 0.
- On a clear, all Obj and Unit objects and every Block except "OUTBlock" are destroyed.
- The connector named after the current LevelCounter gets the highlight colour.
- `ShowHintPoints` opens the hint alert once per time `show` is set.